The C# demo form that draws new units with the mouse is hard to read, and it is one of the first samples people copy. Nearly every call on the drawing control is wrapped in a `((Ivg)...)` cast that adds nothing, and paths carry extra parentheses. The temporary library document is named `iVG_Unregular`, which says nothing about its role, and a loop variable is misspelled "selecetdUnit". The form should read as plain calls on the control, with clear names, while toolbar setup, unit creation, deletion, selection listing, undo and redo behave exactly as they do now.

Right now every handler on this form reaches the drawing engine through `((Ivg)this.vg1.vg)`. That covers the toolbar link in the load handler, the simple shapes (rect, line, circle), the complex units built from controls.tbl and power.xml, the delete handlers, the selection listing, and undo and redo. The same cast is applied to `this.toolbar.vg`. It is also applied to the temporary document returned by `Create`, even though that document is already declared as `vg.vg`. The casts do not change which method runs. They only make each line longer and suggest, wrongly, that the control's `vg` property needs converting before use.

I believe the casts are redundant. The sibling demo forms being tidied alongside this one already call `vg1.vg.Create` and `vg1.vg.ActiveSheet` with no cast. So the static type of `vg` probably already exposes `Create`, `NewUnit`, `Selection`, `ActiveSheet`, `FileName`, `DeleteSelection`, `Undo` and `Redo`. Calling `Free` directly on the `vg.vg` library object depends on that type exposing it too, probably because it is the interface type derived from `Ivg`. The compiler will tell me at once if any of these members is missing. I still need to build to confirm it rather than assume it.

I considered a smaller edit that keeps the casts and only fixes names, but that leaves the main noise in place. I also considered pulling the create, new unit, free sequence into a shared helper, since five handlers repeat it. I am not doing that here. Each handler should stay a standalone example a reader can copy, and a helper would also change how the sample is structured. So the work stays local: drop the casts, drop the redundant parentheses around the path concatenations, and rename `iVG_Unregular` to `library`. That name says what the object is: a symbol library loaded for one click and then released. I will also correct `selecetdUnit` to `selectedUnit`.

The order of operations and the edge cases must not move. The library is created, `NewUnit` is called, `Lib` is set only when the returned `Unit` is not null, and `Free` still runs afterwards. The button and listbox handlers keep their null check. The scrollbar, transformer and ground handlers keep ignoring the result, as they do today. The single-unit delete still requires `UnitCount == 1` exactly, so two or more selected units get the same "Please select a unit first." message as none. The bulk delete still tests `UnitCount != 0`. The listing loop still builds a string with a comma after each selected unit's name, so any non-empty listing ends with a trailing comma. The toolbar is still run before `Design("")`, and its height is still forced to 40 afterwards.

Other files change in the same pass: the resize form, the form that adds units from code, and the sub-window copy form. They drop the same kind of redundant `Ivg`, `IUnit`, `Unit` and `IGroup` casts. Where a cast is genuinely needed, such as turning a `GetPropertyValue("Doc")` result or `sheet2.Owner` into `Ivg`, it has to stay. I should check any remaining demo forms for the same pattern so the samples read consistently. Nothing in the designer files or the source XML/tbl assets needs to change.

There are probably no automated tests for these demo forms. The check is a clean build with no new warnings, then a manual run of the form. Click each shape and complex-unit button and confirm the unit attaches to the mouse for placement. Delete with one and then two units selected to confirm the message logic. List the selected units and try undo and redo. The toolbar's cursheet link should still drive the main window.